The drop-acceptance check on blank drop-target presenters is called `Takes`. That name does not say what it decides. Readers of the drag-over handling and authors of subclasses, such as the chiller-module blank, have to read its body to understand it. It should have a name that plainly says it decides whether a dragged item can be dropped here, with behaviour left unchanged.

The base presenter's drag handler returns early when `Node.PipeLayout.DrawingMode` is `Auto`. Otherwise it calls `Takes(e)` and, if that passes, gives `m_rectangle` a blue stroke of thickness 2. `Takes` is a protected virtual method. It looks for dropped in-doors of type `DvmInDoor` and for a `DvmMaterial` in the drag data. A piping subclass overrides it to accept only a non-empty list of `DvmChillerModule` in-doors. The doc comment has to explain the name ("something this blank takes"), which is the whole problem: the verb is vague at the call site.

I am renaming the method to `AcceptsDrop` rather than adding a new method beside the old one. Keeping a second name would leave two virtuals to keep in sync. Every override has to be renamed at the same time, or the `override` keyword will stop compiling. So besides the chiller-module class, I need to search the project for other `Takes` overrides and callers. Behaviour stays identical, so the current drag-highlight expectations should still hold. The doc summary could be reworded to match the new name.